The statistics mode picker shows the raw English names of the select modes (StandardScoreStatistics, RatioScoreStatistics, StandardPriceStatistics, RatioPriceStatistics), which our Chinese-speaking users find hard to read. The four modes should appear as 标准得分, 系数得分, 标准价格 and 系数价格, and choosing each one must still turn on the same statistics as before.

Two setters take a SelectMode and set four private flags: _selectStandardScore, _selectRatioScore, _selectStandardPrice and _selectRatioPrice. Each flag is true only when the value equals its own member, so at most one is on. The comment says a value outside those four leaves every flag false. The picker probably shows SelectMode values through ToString, so the English member names are what users see. The simplest fix is to rename the four members to the Chinese labels and update both setters to match. I'm not adding a display attribute with a converter, because that would mean changing how the picker is bound, and the setters compare the enum directly anyway.

The mapping has to stay the same: standard score, ratio score, standard price, ratio price, in that order, each to its own flag. The enum definition changes with this, and so does every other reference to the old names. I still need to check whether SelectMode is saved anywhere by name, such as in settings or exports, because old saved values would then stop parsing. A test should set each of the four members and assert that exactly the matching flag is true, and that any other value leaves all four flags false.